Pricing a spread made of forward or basis legs fails today. The spread path treats every delta-one leg as a future, and forward and basis legs are not futures, so the request throws. A forward or basis spread should be priced as the difference of its legs.

When the first leg is a LegDeltaOne, the spread builder casts each leg to LegFuture to clear isPercent before it builds QuoteSpreadDeltaOne. The comment there already admits that a leg which is not a LegFuture throws at this point. LegForward and LegBasis derive straight from LegDeltaOne, so any forward or basis spread fails on that cast. I could guard the loop with a type check and skip legs that are not futures. But forward and basis legs really are futures priced off the cash spot, so I think the better fix is to make both derive from LegFuture. Then the cast holds, isPercent is honoured, and the comment can say that every delta-one leg is a LegFuture. I should probably check that nothing in LegFuture's behaviour clashes with how forward and basis price.

The test should pin down two numbers. A short 90-day and long 270-day forward spread on SX5E with cash at 4000 should price at Forward(270) minus Forward(90). A basis spread against the 2030-12-20 leg should give -250 minus the 90-day basis, where that basis is Forward(90) less 4000.